Job 4 of issue 9, importing and removing assets, has no end-to-end coverage, and several editor paths around it misbehave. A failed import should delete its copied file, report the error and give the asset tree back. Removing a folder must not lose an asset whose source file is missing. Cancelling the save prompt before a new scene, or cancelling Save As, must leave the current scene and its unsaved state alone. Add Scene on an empty splash should ask for a project, and the editor's starting camera should stay where it is put. Each of these should be pinned by tests.

The project job tests cover splash, opening a project, scene files and cameras. They run the editor's own handlers on a copy of stubs/SampleGame and answer modal dialogs with a timer. Job 4, importing and removing assets, has no test, so I am adding one test for each failure I want fixed. I am also widening the scene-file and camera tests to cover the cancel paths and the starting camera.

On the import side, backgroundWorker_DoWork handles a failed build by deleting the copy. It then calls MessageBox.Show and touches editor.Cursor, tvAssets and the add and remove buttons directly. That code runs on the worker thread, but those controls belong to the editor's thread. I will wrap that block in editor.Invoke so it runs on the owning thread. After a failure, e.Result can be null. Today backgroundWorker_RunWorkerCompleted passes it straight to PopulateTreeView, so it needs a null guard before it can close the loading form. To make the test honest, I run DoWork on a Task and set Control.CheckForIllegalCrossThreadCalls to true while it runs. Any direct touch from the worker then throws. Meanwhile the test thread pumps Application.DoEvents until the worker finishes, so Invoke can be served and the timer can answer the error box, with a one-minute ceiling. The flag goes back to false in a finally block. The test then calls RunWorkerCompleted itself with the work's result and asserts two things: the copied effect.x is gone from Content/Models, and tvAssets is enabled again. I disable tvAssets first and read form.Handle first, so that the form has a handle for Invoke to use.

For removal, I build a folder node named "Models" plus the directory separator. Under it I put a child "lost" whose Tag is its own name and which has no file on disk. RemoveAsset is called on the folder from a Task with a 30-second wait, because a hang is the likely failure mode and I want the test to report it rather than block. Afterwards the lost node must still sit under the folder, the folder must still be in the tree, and the Models directory must still exist. How RemoveAsset treats a missing source file still needs a look when I make it pass.

A related fix is in PopulateTreeView, which never resets lastNode between paths. As a result, a second top-level folder probably ends up nested under the previous path's last node. Resetting it at the start of each path fixes that. A separate small test checks that "Models\box" and "Props\rock" give the two roots "Models\" and "Props\".

The scene-file test now starts with changesMade set to true. The first tsNewScene_Click names the scene "Next" but answers Cancel to the save prompt. The box must still be in the scene and Next.scn must not exist. Then I clear changesMade and the normal path runs as before. After the save, I set the title to "Next*" with changesMade true and cancel Save As. Both must remain unchanged. The final check that Level1's file is untouched stays. On the splash, clicking Add Scene with an empty list must ask for a project, and the timer answers OK.

For cameras, a MayaStyleCamera built at (256, 60, 256) with distance 10 must still be within 1e-3 of that position after one Update. This catches a starting camera that drifts on its first frame.